Nothing in the tests checks what happens once a player has four first-round interview invitations filling a week. The week after should list job openings again, not show the same invitations a second time. That behaviour needs a check so it cannot quietly break.

The screens tests already run a new save through character creation and a story hand-off that moves on to the openings, where they expect "正在招聘应届生". Nothing yet applies to several companies and then checks the following week. The risk is that invitations which already took up a full week are shown again on the next Page_Main page instead of the openings. I do not change game code here. I add a scenario to the existing test so this behaviour is pinned.

The scenario builds the script with PlayerRun.Run. It applies to four companies, focusing List_Focus#1 through #4 and clicking Page_CompanyHireInfo for each. It then continues twice and shows, continues once more and shows again. I pass 4 as the extra argument to Run, which probably sizes the run for this scenario; I still need to confirm what that argument controls. The first show must contain exactly four "邀请你参加首轮面试" matches, which I count with Regex.Matches. The second show must not contain that text at all. I also need to check that the test file already has the using directives for Regex and Enumerable.